On machines whose regional settings use a comma as the decimal separator (German, for example), loading a course's bone data misreads the stored cube size and cube distance values. They either fail or come out wrong. Precise-mode grading then breaks. These values must load the same whatever the system locale.

The loader splits root.CubeSizeString and root.CubeDistanceString on ',' and passes each part to float.Parse with no culture. So the parse follows the current culture. Under de-DE a part like "1.5" is read with '.' as a group separator rather than a decimal point. The value ends up far off, or the parse throws, instead of giving 1.5. The data is written in invariant form: the comma separates x from y, and the dot is the decimal point. So the fix is to parse each of the four parts with CultureInfo.InvariantCulture.

I considered changing the separator or switching the process culture. Changing the separator would break existing stored data. Switching the process culture is global and fragile. Other float parsing in this file or elsewhere in the loader probably has the same flaw and still needs a look.

A test should set CurrentCulture to de-DE, start a precise-mode course, and assert that CubeSize and CubeDistanceV2 come out as the stored values, such as 90, 90, 1.5 and 1.2. It should then restore the culture when it finishes.